When partial wires are collected within the scope of a single open wiring diagram, objects looked up by id should come from that owner document. The document-scope collector already returns its owner document but does not use it for id lookups. Results could then disagree with what is being edited.

PartialWiresDocumentScopeCollector overrides GetDocument so that any file path resolves to ownerDocument. It does not override the id lookup, GetDataProvider, so it inherits whatever PartialWiresBaseCollector does by default. That default probably resolves objects from a source other than the owner document. For a collector whose whole point is "this document only", the documents it walks and the objects it looks up should come from the same place. I will override GetDataProvider to return the method group ownerDocument.GetCoreCanvasObject as a Func<Layer2Id, CoreCanvasObject>. This mirrors how GetDocument is already written, so I am not duplicating lookup logic.

CoreCanvasObject needs the Melnotro.Har.Base.Design namespace. Importing it alongside the wiring-diagram design namespace can make HarnessParameter ambiguous, so those references in the wire, cable, twist and shield classes are fully qualified. What happens with an id that is missing from the owner document depends on GetCoreCanvasObject, and I still need to check that. A test should show that the document-scope collector resolves an object that exists only in the owner document's in-memory state.